Many view models wrap lambdas in explicit delegate constructors, such as new Action, new Action<object> and new Predicate<object>, when creating commands or dispatching to the UI thread. This adds noise and makes the code harder to read. Simplify these call sites so they read naturally, with no change in behaviour.

In the view-model setter, the assignments to RightSideViewModel and LeftSideViewModel go through Application.Current.Dispatcher.Invoke with the lambda wrapped in new Action. The comment relies on Invoke blocking until the UI thread has made the assignment, so the setter can be called from worker threads. If I pass the bare lambda, it should bind to the Invoke(Action) overload, which is also synchronous, so the comment still holds. That overload probably exists on the targeted framework, but I need to confirm it, because the older Invoke(Delegate, ...) form will not accept a lambda without a cast.

The same cleanup applies to the DelegateCommand constructions in the other view models. There the lambdas convert implicitly to Action<object> and Predicate<object>. I still need to check that DelegateCommand has no competing constructor overloads that would make a bare lambda ambiguous. To verify, the project must compile, every command must still execute and report CanExecute as before, and the setter must still complete the assignment on the UI thread before continuing.